The torus property page reports misleading results from UpdateDialogData. A nested re-entrant call returns NoOperation, although its own comment promises Unchanged. Missing properties and successful write-backs also use the old generic result names. Callers need results that say what actually happened.

Today the torus page's UpdateDialogData has three returns that matter. While updatingDialogData is set, it returns NoOperation, which contradicts the comment just above it. When solidProps is null or the tree node is not a CsgNodeTorus, it returns DataTypeInvalid. After writing the controls back to the node, it returns DataValidated. That last step sets TorusSegments from numTorusSegments and TubeSegments from numSegments. None of these names separates "nothing happened" from "the model was modified".

I want the guard to return Unchanged, as the comment already says. The missing-data case should return Inaccessible, because the page simply cannot reach its node. The write-back should return ChangedModel, since it mutates the node. The pyramid page is moving off the same three names in the same way, so this page should follow. I keep the segment mapping as it is. I still need to check the load branch's result, confirm the enum defines these members, and look at callers that compare against the old names. A test should pin down three things: a re-entrant call returns Unchanged, a null solidProps returns Inaccessible, and a write-back returns ChangedModel with both segment counts set on the node.